Every write method on these data objects (Insert, Update, DeleteByPK and the like) requires an IDbTransaction argument. So a caller with no transaction has to pass null explicitly. We want these methods callable with no argument, so standalone writes read cleanly without changing behaviour for transactional callers.

In this class, DeleteByPK, Insert and Update each take an IDbTransaction and hand it straight to the base helpers, for example Update(tran, strProName). The comment on DeleteByPK says it runs on the caller's transaction. Insert stores the new key so that later Update and DeleteByPK calls hit the inserted row. Nothing in these bodies needs to change. The only friction is at call sites that have no transaction and must write null by hand. Making the parameter optional with a default of null fixes that. Adding parameterless overloads would do the same but would double the method count across many classes.

Since null is what callers already pass, the base helpers probably treat a null tran as "no transaction". I still need to check that before relying on it. The same default should go on every sibling class's write methods (Roles, Users, RoleAndPermission, RoleAndUser, Permission, IncreaseNumbers) so the API stays consistent. I also need to check for overload or interface signatures that could become ambiguous. A test should confirm that Insert() with no argument persists a row and sets the key, and that passing a real transaction still enlists in it.